Committing cached writes can report success even when the unit refuses one of the blocks. When a later block in the same commit writes fine, the earlier rejection is lost and the caller sees Ok. A direct write that the unit rejects also comes back as Ok. Cache entries are also matched only by table and block, so data for different unit addresses can get mixed up. Callers need to see a failure whenever any block was not written.

The cache looks up entries with a predicate that compares only TableNo and BlockNo, both in the read path and in WriteCacheEntry. The address is ignored. If two units share table and block numbers, a read for one address can return the other unit's cached bytes, and a write can land in the wrong entry. The fix is to add `item.Address == addr` to both Find predicates. This assumes CacheEntry already carries an Address that is set when entries are created, so I need to confirm that where entries are added.

The direct write path stores WriteData's result in statCode and then returns StatusCodes.Ok anyway. It should return statCode. CommitCache has a subtler problem. It loops over the dirty entries and only breaks early on CommunicationFailed or TimedOut. For any other failure the loop keeps going, so statCode is overwritten by the next entry's result, and a final Ok hides an earlier refusal. I don't want to stop at the first refusal, because the remaining blocks should still be attempted. Instead I'll keep a nullable failedCode, set it whenever an entry's write fails, and return failedCode ?? statCode. The failed entry stays dirty because its IsDirty flag is only cleared on success. If the loop breaks on a timeout, that entry is itself the failure, so it gets returned either way.

The test should write a value the unit refuses into one block and then write a different attribute whose commit succeeds. It should assert that the overall result is not Ok.